Three problems in the installment and account-movement logic. First, reversing a partial payment leaves the installment marked as partially paid even after every payment on it has been reversed. It should return to open. Second, the outstanding-balance total uses a wrong reference date. Third, reversing an account whose installments are already paid fails part-way through. It should be refused up front with a clear message.

When a current-account movement tied to an installment is reversed, the code reloads the Parcela. It only sets the installment back to ParcelaAberta when the reversed amount equals prc_valor. So if an installment was paid in several partial movements and they are reversed one by one, the last reversal never matches prc_valor, and the installment stays as a partial payment with nothing paid. I plan to look for any remaining movement on that prc_id that is still in force, meaning mcc_estornado is false and mcc_movimentoestornado is null. If none is left, I reopen the installment. The existing equality check stays as an alternative. This relies on the movement being reversed already being flagged by the time the lookup runs, which still needs a look. I also need to confirm that repositoryMovimentoContaCorrente.Buscar returns null when nothing matches.

The balance query builds its date as new DateTime().ToLocalTime(), which is year 1, not today. DateTime.Now is what was intended. For the account reversal, the foreach already checks each installment for Liquidada or PagamentoParcial. By then earlier items may already have been processed. Validating the whole list with Any before the loop means the reversal is refused before anything changes. Tests should cover three things. Reversing all partial movements one by one reopens the installment. The balance uses today's date. An account with one paid installment throws and leaves its other installments untouched.